The call report schemas list only a few fields, so the columns the call-record queries return cannot be referenced by name through them. Code that builds those reports has to fall back on raw column strings. Each schema should expose every column its query returns, so references are checked at compile time.

The first schema's Fields enum holds only Name and Tare_Weight. The second ends at Building, Room and UnrestrictedMonth. Neither covers the call-record columns its query produces: GUIDs, subscriber, organization and site, the call date, country/state/city, called number, cost and duration. Related code is moving from string column names and ColumnNameAsString to lookups keyed by Fields members, such as Fn(...) and DBFieldItem(...). Those lookups only work if each column has a matching member. I append the new members at the end of each enum, so existing members keep their ordinal values.

Spelling matters most. Member names probably have to match the column names exactly, so I keep each schema's own naming. One uses Organization_Name, Call_Date and Duration. The other uses Organization, Date_Called, Call_Duration and Bill_To_Date. I still need to confirm these against the SQL each schema builds, since an enum cannot catch a mismatched string. A test should check that every member in each enum resolves to a column actually returned by that schema's query.